If the user taps the button to start the translation channel and immediately leaves the screen, the delayed audio start crashes or never happens. The channel should keep playing after leaving, and on return the screen should show it as running.

Today OnPause unbinds only when mAudioService is non-null, and then nulls the field. The click handler posts a delayed delegate that later calls mAudioService.StartAudio(). If the user presses Back in that window, OnPause clears mAudioService first, and the delegate dereferences null. There is also a second case. If the service has not connected yet, mAudioService is still null, so OnPause skips UnbindService and leaves the binding open. I will track binding separately with an mBound flag, set right after BindService and cleared in OnPause. The listener is cleared only when the service exists. The click handler captures the service in a local when it is clicked, so the started service plays on after the activity goes. I prefer this to a null check in the delegate, which would quietly drop the start.

The test taps cydeRoConnectDisconnectBtn and presses Back before the audio starts, 500 ms after the tap. It waits 1200 ms and asserts that IsAudioPlaying is true. It then returns through StartAudioTranslation and expects the button to read "Terminar".